The mediation class's header carries a redundant wildcard import of the persistent datamodel namespace, alongside an explicit alias for the one type it uses from there. It also keeps an alias for CannotExecuteException. Tidy the imports so that only what is used stays, cutting noise and possible ambiguity.

The file opens with a namespace-wide using of com.rational.rose.dm.core.collaboration.model.store.persistent.interfaces.datamodel. Inside the namespace block there is already an alias, IDMFactory, pointing at the one type from that namespace it appears to need, so the wildcard is redundant. There is also an alias for CannotExecuteException from the mediation exception namespace. I plan to drop both. The construction namespace import and the IMediator, IMediatorExecute and IDMFactory aliases stay as they are.

Before removing the CannotExecuteException alias I need to confirm the body no longer throws, catches or declares that type. If it still does, the build will fail. A fully qualified reference would also survive the removal. Likewise I should check that nothing else from the datamodel namespace is used unqualified, since the wildcard would have been supplying it. A compile of the project is the real test here. Behaviour should not change, so the existing tests only need to keep passing.